The player controller decides several per-character behaviours by comparing the selected character index with bare numbers: 2 for the woof sign, 3 for immunity to input reversal, 4 for the airborne extra boost, and 5 for skipping the duck shrink. Nothing in those checks or their comments says which character each number means. That makes the code hard to read and easy to break if the roster order changes. I want each check and comment to name the character directly, using the project's existing character enumeration, with no change in gameplay.

Right now the controller calls CharacterManager.instance.GetCharacterSelectedIndex() in several places and compares the result with literal integers. Index 2 does two things: it activates and plays animationSpecialAbility in OnSpecialAbilityEvent, and during setup it looks up the pfbWoofSign child and hides it. Index 4 gets the second airborne jump boost, which depends on jumpCount being 1 and an expired timerSpecialAbility. Index 3 skips setting isInputReversed in the reversal trigger and shows the special-ability GUI instead. Index 5 skips both the capsule shrink on entering the duck and the height and center restore on leaving it. The comments repeat the bare numbers ("character index 4", "Character index 5"), so a reader has to find out elsewhere what they stand for.

The project already has an eCharacter enumeration with DOG, SNOWMAN, ROCKET and PENGZ. I plan to compare against (int)eCharacter.DOG, SNOWMAN, ROCKET and PENGZ. This only helps if those members really equal 2, 3, 4 and 5. I still need to check the enum declaration for that, because if any explicit value or ordering differs, the behaviour moves to another character without any error. The woof sign and "dog" go together naturally, and so do the extra boost and "rocket", so the mapping is probably right. I will confirm it anyway before relying on it.

I could change GetCharacterSelectedIndex to return eCharacter directly, or add local named constants in this class. The first changes CharacterManager's API and every caller, which is more than this cleanup needs. The second creates a second source of truth next to the enum that can drift from it. An int cast at each comparison keeps the change inside this file and ties each check to the single enum definition.

The duck logic is the case I have to watch most. The shrink on entry and the restore on exit must test the same character, or the collider stays halved or gets restored without having been shrunk. Both will use (int)eCharacter.PENGZ with the same != comparison, and the comment that says the two checks must stay matched will name PENGZ. Likewise, the two DOG checks, in setup and in OnSpecialAbilityEvent, must agree. Otherwise animationSpecialAbility would be null when the event fires. Each comparison keeps its operator: == for DOG and ROCKET, != for SNOWMAN and PENGZ. The comments about the jumpCount rule and the snowman's exemption get the character names in place of the indices, and their meaning stays the same.

Gameplay should not change at all, so a test should confirm it for each character. Only the dog finds and toggles pfbWoofSign. Only the rocket gets the extra airborne boost when jumpCount is 1. The snowman's input is not reversed by the trigger, though the spin still plays. Pengz keeps its full capsule height through a complete duck, while every other character drops to half of defaultCapsuleHeight and gets it back on exit. An assertion on the enum's numeric values would also catch any later reordering.